When the axe's Cleave art is prepared and the player switches weapons, the preparation carries over. Coming back to the axe should show the Cleave slot unprepared. Its cooldown should run only if a swing was actually made while it was prepared.

On an equipment switch the handler records `_switchedAt` and then cancels a long run of pending weapon arts: KnifeVeil, RavenStep, TacticalArts, the spear arts, AtgeirMill, AtgeirReap, ClubSpin and ClubCrush. It also removes the club stand effect before calling `WeaponArts.EquipmentChanged()`. AxeCleave is not in that list, so a prepared cleave stays armed across the switch. Re-equipping the axe then finds the slot still equipped.

I'll call `AxeCleave.CancelPreparation()` alongside the other cancels. I'm using that entry point and not a blanket reset because the cooldown rule depends on whether a swing was spent. If the player never swung, the art should come back with no cooldown. If a swing was spent, the cooldown should have started. I still need to check that `CancelPreparation` handles that split.

The test should run both cases: press key 8, optionally swing, then switch to a sword and back. It should assert the slot's ActionId is "axe_cleave", that it is not equipped, and that CooldownRemaining is above zero only when a swing happened.